The chart test suite repeats the same ceremony over and over. Before every call to BindStandardChart or Bind, it declares a Canvas and often a ToolTip as separate local variables, only so they can be passed as out arguments. Most tests never use those values. The two-line preamble adds noise to every test and hides what the test is actually about. I want these call sites to use the inline out-variable form the C# compiler already supports. That keeps the tests shorter and uniform across the effect, settings and interaction test classes, and no test should change what it checks.

Right now the Bind helper in the effect-manager tests declares a local ToolTip and then calls BindStandardChart(out chart, out toolTip, chartXml). That ToolTip exists only to satisfy the signature. Every test in the class then declares its own Canvas and calls Bind(out chart) or Bind(out chart, ChartXml.Replace(...)). The same pattern runs through the other test classes. One private Bind(string chartXml) helper declares both a Canvas and a ToolTip. The settings test declares both before ReadAll(BindStandardChart(...)). Each interaction test for tooltips, clicks and highlighting opens with the same two declarations before var manager = BindStandardChart(...).

Nothing here is broken. The cost is readability. The declarations separate a test's name from its first meaningful line, and they look like state the test cares about when most of the time it does not. C# 7 out variables fold each declaration into the argument itself. Each such variable keeps the same type and is still available in the rest of the method. That holds even inside a return statement or a nested call such as ReadAll(BindStandardChart(out Canvas chart, out ToolTip toolTip), Settings).

I considered discards, out _, since many tests never read chart or toolTip again. I'm keeping named inline declarations instead. Some tests, or helpers they call, may still read chart later in the body, and I haven't checked every one. Keeping the names keeps every call site uniform and makes the change purely mechanical. Converting the unused ones to discards can come later. I also thought about adding overloads of BindStandardChart without out parameters. That would change the shared test base, not just its callers, which is more than this cleanup needs.

There are a few things to get right. The type written inline must match the type previously declared: Canvas for the chart, ToolTip for the tooltip. The var-declared managers in the interaction tests stay var, since only the out arguments change. Where a test passes a transformed XML string, such as ChartXml.Replace("lefttoright", orientation) or the chart-type replacement on "'Bars'", that argument stays as it is. Only the out argument is rewritten. The default parameter chartXml = ChartXml on the static Bind helper is kept, so calls with a single argument still compile. Any other local named chart or toolTip later in the same method would now clash, so I'll rely on the compiler to flag that. The project also has to build with a language version that allows out variables. That probably already holds, but it needs a look in the test project settings before I touch every file.

The other files are the ones to convert. They include the second Bind(string) helper, the settings test and each of the five interaction tests, plus any further test classes that use the same idiom. I'll search for lines declaring "Canvas chart;" and "ToolTip toolTip;" so none are left behind and the style ends up consistent.

No new test is needed, because behaviour must not change. The existing tests are the check. They must still pass unchanged: animations reaching their final values, each effect driving its transform at the next index, the GrowingUp orientation cases, the show-versus-fade choice by chart type, the second fade adding nothing, StartAnimation returning false with nothing to play, and the tooltip, click and highlight interactions. A clean compile and an identical pass count are what I'm after.